The slip-generation test, the e-mail sending test and the late-fee calculation test each repeat the same fixture and UI steps. Each one creates condominium Alfa, Ana Souza's unit and open slip 12345678, then opens Financeiro, selects the first slip and reaches Calcular. The copies have already started to drift. I want one shared setup per step, so the tests read as what they check and a future screen change is fixed in one place.

Right now the Gerar helper in GerarBoletoTest builds its own database. It calls Banco.Novo, adds the condominium and unit, updates empresas with the bank fields and inserts the boleto row. Then it drives Financeiro by hand: it picks Alfa, unticks Dodia, clicks Button1, selects row 0, clicks Button2, clicks Calcular's Button3 and swallows the Win32Exception raised when no PDF viewer exists. EnvioEmailTest does nearly the same, but it also enables Button7 in its catch, and it never clears the grid selection. CalcularTest has its own AbrirCalcular. I will add Banco.SlipAberto (email, vencto, valor) and Banco.DadosBancarios. DadosBancarios takes the bank code as raw SQL, so the callers can pass a quoted code, an unquoted one or null. I will also add Ui.AbrirCalcular, which returns Telas.Calcular, and Ui.GerarBoleto.

In this file the order changes: the slip is inserted before the empresas update. That is harmless, because the update only touches empresas. Using the shared GerarBoleto also means Button7 gets enabled here when there is no viewer. Gerar closes Calcular right afterwards, so that should not matter. Financeiro is no longer a local variable, so I close it through Telas.Financeiro. The tests themselves should still pin the same things: the PDF is written to boletos/12345678.pdf, and the bank-code assertions (Modulo10 and the rest) still hold.